With "Remember" ticked, the login panel saves the password along with the user name, IP and port, and refills it on the next launch. It should remember only the name, and unticking "Remember" should forget the saved account instead of doing nothing.

On a successful login with Toggle_Remember on, LoginPanel writes userName, password, ip and point through PlayerPrefsHelper.PlayerPrefs_Set. The toggle's change handler is empty, so unticking it never clears anything. I will keep saving the name, IP and port but stop writing the password. Just skipping that write is not enough, because a password saved by an earlier build would still be there and get refilled, so I call PlayerPrefs.DeleteKey("password") on that path instead. In the toggle handler, when ison is false, I delete both userName and password.

The test logs in as user/user123 and waits for Canvas/SelectPanel. It then checks that the userName key exists and the password key does not. After EngineLoop.Reset it reopens PanelApp and checks that Input_UserName reads "user" and Input_PassWord is not "user123". I use NotEqual rather than checking for an empty field, because I still need to look at what the loader puts in the field when the key is missing.